When one guild member is fighting a guild dungeon level, another member can open that same city and the game does not tell them the level is taken. Pressing its fight button should open a tip saying a guild member is fighting the level and how long until it is free. The tip should close on its own when that fight ends, and the second click must not start a second fight on the server. The tip must also read correctly when the server sends no fighter's name, instead of showing a bare number.

The fuben tips window in HandleGuildFubenTipsWindow builds its txt_content label one of two ways. When m_roleInfo is present, it uses the fighter's head icon and name, then text 400163 and the remaining time from ComputerTimeStr(m_leftTime). Otherwise it falls back to text 400164, meaning "a member", followed by the same wording. The periodic refresh also assumes any non-null m_roleInfo has a usable name. ChallengerInfo's name field is a number, though, so when the server sends the challenger without a real name, m_roleInfo is non-null with name 0. The label would then print "0" in place of a person.

I am treating name 0 as "no name sent". The initial setup now applies the fallback whenever m_roleInfo is null or its name is 0, and the refresh uses the named form only when m_roleInfo is non-null with a non-zero name. I am keeping the existing icon branch rather than restructuring it. In the name-0 case the fallback simply overwrites the label afterwards. The other option is to make the server always send a name, but the client should cope with the number either way. The push that marks a level as taken (GUILD_PWORLD_START_PUSH), the server refusing a second start, and closing the tip when the fight finishes probably need work in other files. Those still need a look.

The test is the important part. In GuildTests, Bob navigates to the same city before Ann starts and opens Level1, so his specific window is already up when her CSGuildPworldStartReq goes through. Once the server logs her start, Bob clicks rollBtn. The tips window must show exactly "A guild member is fighting this level. Free in " followed by a time. I match the minutes as 0[12] and not an exact value, because the countdown depends on frame timing.

After the server logs Ann's 800 damage, a few frames later the tip must be gone. The server log must show "starts dungeon level 101" only once, which pins that Bob's click started nothing. Bob then backs out to the main city so the rest of the test, Ann's result window, runs unchanged.